Audit-log calls across the welding pages pass the system identifier as a bare "3" literal. This is easy to mistype, hard to search for, and drifts from the shared constants used elsewhere. Every such log call should refer to the named system-3 value, and recorded log entries should stay identical.

In this page, the loop that adds weld joints calls Pipeline_WeldJointService.AddWeldJoint and then writes one log entry per added joint through BLL.Sys_LogService.AddLog. The first argument is the literal "3". The menu id, BLL.Const.BtnAdd and the empty detail are already named or explicit, so the system code is the only magic value left. The same literal recurs in many pages, in both add/modify/delete calls and the shorter message-only overload. Replacing it everywhere with Const.System_3 gives the value one source.

I use the existing constant, probably defined in BLL.Const, and do not change AddLog's signature. That keeps the change mechanical. This file already uses BLL.Const.BtnAdd and plain Pipeline_WeldJointService, so the short Const prefix probably resolves. I still need to confirm that System_3 holds exactly "3", so the stored log rows do not change. A test should add a joint and check that the log row's system field is still "3".